The test wish shop still offers Lily's unlock as a one-time in-app purchase (item 126). It shouldn't: Lily's unlock is not to be sold that way any more. The shop should list only the gold pack, the gem and gold videos, the double-coin boost, the gem pack and the Facebook like. After a relaunch, restoring purchases from the store's main menu should hand back the one-time boost, which covers both double coins and no adverts, and not the gem pack. The store tests need to reflect this so they pin down what is actually sold and restored.

Right now the wish shop setup builds a `LilyInApp` item (id 126) with `inAppPurchaseID` set to `LilyIap` and adds it to the list that `WishShop()` returns. The comment above the ids calls Lily's unlock one of the one-time purchases. The store test lets a Lily purchase through with `Unibiller.StandInAllowNextPurchase`, buys it, checks that Lily is available and closes the feedback. After the relaunch it expects the restore table to show two sprites, `item_wish_122` and `item_wish_126`, sorted with `OrderBy`.

I'll take Lily out at the source: drop the item, its two constants and its entry in the returned list, and fix the comment. I'd rather remove it than leave it in and skip it in the test, because the setup should describe only what the shop sells. In the test, the Lily purchase block goes. The restore check then expects exactly `item_wish_122`, so the ordering step is pointless. Since that one sprite stands for the boost, I'll also assert that `Player.DoubleCoinReward` and `Player.NoAdsUnlocked` are both true after the restore. That makes the claim that the boost covers both explicit rather than inferred from a sprite name. The comment before the relaunch should say the restore returns the boost and not the gem pack. The `Click` helper in the test class looks unused, so I'll drop it if a search finds no callers.

Things still to check: whether the billing inventory in start/Resources/unibillInventory.json still lists the Lily product id. Also whether any other test or screen refers to `Prefabs.LilyInApp`, `Prefabs.LilyIap` or the 126 sprite, since those would stop compiling or go stale. The gem pack check (10 + 50 gems, zero "Gems" balance) should be unaffected.